In the PrinterHealthMonitor code, the app service connection used for the job-queue check sits in a local variable named m_appServiceClient. The "m_" prefix says it is a shared member field, but the connection is created fresh on each call and disposed at the end. Readers are misled about its lifetime. The local should be named for what it is, with behaviour left exactly as it is.

This method builds a new AppServiceConnection inside a using declaration, sets AppServiceName and PackageFamilyName from PrintHealthMonitorConstants, and attaches Connection_RequestReceived and Connection_ServiceClosed. It then opens the connection and, if the status is Success, sends a message carrying the UUID, model name and IP address. The comment above it already says the connection is kept only in this local and not in a shared field. The variable name says the opposite, since m_appServiceClient reads like a member that outlives the call. That is the only thing wrong. I'm renaming it to connection, which also fits the existing Connection_* handler names. I am not promoting it to a real field, because that would change its lifetime and disposal and add sharing between calls.

The name appears in five places: the declaration, the two event subscriptions, OpenAsync and SendMessageAsync. All five have to change together. I still need to check that nothing else in the class uses m_appServiceClient or declares a field by that name or a local called connection. Other files get similar renames (event1, isPingSupported, appconfigInfo), so none of this changes behaviour. Tests should show that the status handling and the jobQueueFound result stay the same.